The UI message parser no longer builds against the shared models. Its execution-state, system-status and panel-ID-source enum values use names that no longer exist (Testing, Break, CloseResult, ExecIndex). It also attaches a finished UUT's report to whatever the execution info currently points at, when it should go to the result that was just built. The parser needs to compile against the current vocabulary, and its behaviour should stay as it is. A failed UUT must still end up as one result that carries the report path. The new parser tests and the socket statistics module depend on this.

The parser sets `ExecutionState` values that the model enum no longer defines. It moves a non-socket or model-less execution straight to `Testing`. It parks an execution in `Break` while it is suspended and restores `PreBreakStatus` on resume. It drops the last result to `CloseResult` when `Settings.KeepLastResult` is off. On the system level it raises `SystemStatusValue.Testing` when the root execution starts or resumes. When it decides whether the socket index becomes the panel number, it compares against `PanelIdSource.ExecIndex`. The socket statistics module and the new parser tests already use the renamed values. These are `ExecutionState.Run`, along with `SystemStatusValue.Ready` and `Shutdown`. The parser is probably one of the last places still using the old names.

The fix is a rename with the meaning kept. `Testing` becomes `Run`, `Break` becomes `Paused`, and `CloseResult` becomes `Idle`. The system-level `Testing` becomes `Running`, and `ExecIndex` becomes `SocketNumber`. I considered adding aliases to the enums so the old names keep compiling. I decided against it. Two names for one state would make comparisons such as `execInfo.Status == ExecutionState.Paused` in the resume handler easy to get subtly wrong. Other modules have already moved to the new names, so one vocabulary is the better choice.

The resume path deserves care. The break handler saves `Status` into `PreBreakStatus` and then sets `Paused`. The resume handler restores the saved status only when the current status is `Paused`. Both sides have to use the same new value, or a resumed execution would stay paused on screen. The switch after that still maps the terminated case to `Terminated`, and its default still maps to the running state, which is now `Run`. The panel-number condition keeps its second arm, `execInfo.PanelNr == -1`. So a socket with no panel number yet still takes `msg.NumericData`, whatever the configured source is.

The second issue is in the report handling. Inside the try block, a non-empty `reportPath` is added through `execInfo.ExecResult.AddReport`. The surrounding code already has a local `execResult` in hand, which is the result being produced for this UUT. Going back through `execInfo` depends on that property already pointing at the new result. Depending on ordering, it could instead point at the previous UUT's result, or at nothing. Calling `AddReport` on the local `execResult` ties the report to the result actually being built, and the exception handler around it stays in place. I still need to confirm that `execInfo.ExecResult` ends up assigned to that same object, because the test asserts they are the same.

Outside this file, the socket statistics module already switches to `Run`, `Ready` and `Shutdown`. It also now re-attaches its handlers after a Reset notification on `AllTestSockets`. The user-message handler registration for sub-progress now passes its own name rather than the status-message name. Any other place that still uses the old enum names will need the same rename. A search across the solution for `ExecutionState.Testing`, `Break`, `CloseResult` and `SystemStatusValue.Testing` should catch them.

The tests should pin down the following. A process-model socket starts in `Initializing` and appears in `AllTestSockets`. After `UIMsg_ModelState_Identified` it is in `Run`, with its serial number trimmed. After `TestingComplete` with a failing step, exactly one result exists. That result is the same object as `info.ExecResult`, the status is `Failed`, and the result, serial, product and socket fields match. The result should also carry the report location. Worth adding: a break followed by a resume restores the earlier state, and with `KeepLastResult` off a completed execution drops to `Idle`.